Uninstalling leaves the 物通配货软件 shortcut on the user's desktop. It also leaves the 物通配货软件 and 卸载物通配货软件 entries in the user's start-menu program folder. Uninstall should remove these too, so no dead shortcuts are left after the program is gone.

On uninstall, the code deletes a fixed set of shortcuts under UserDesktopPath and UserStartProgramPath. Each deletion sits in its own try with an empty catch, so a failure on one never stops the others. That set covers 中国物通.exe.lnk and 卸载.lnk in the start-program folder. It does not cover 物通配货软件.lnk on the desktop, or 物通配货软件.lnk and 卸载物通配货软件.lnk in the start-program folder. Probably the install creates those under the newer product name as well, so they survive uninstall.

I'll add each of the three new deletions as its own try/catch block, the same as the existing ones. A missing file, or a folder sitting where a shortcut should be, then only skips that one entry. I'd rather not merge them into one block, because a single exception would then leave the later shortcuts behind.

The test should install first, then uninstall, and expect the desktop and the menu folder to be empty. The one exception is when a folder is in the way at 中国物通.lnk: that entry should remain and everything else should still go.